The private method in the Welririx.Billing code that swaps the progress control is misspelled "SwapProgessControl". It appears at its definition, at two call sites, and in a comment. The name should read correctly so it can be searched and read easily. Behavior must not change.

The method that swaps in the progress control is named SwapProgessControl, with the "r" missing from "Progress". It is called in two places. One is when the stored ResumeMode state value converts to true. The other is when resume mode is off or billRun.IsResumeMode is set. A comment near the ebBillType ClientID prefix logic also refers to it by the misspelled name. The typo makes the method hard to find by searching for "Progress", and the comment repeats the error.

I'm renaming the method to SwapProgressControl and updating both call sites and the comment together, so nothing references the old name. The method is private, so probably nothing outside this class calls it. Reflection or string-based lookups of the name seem unlikely, but they are worth a quick search. This is a pure rename, so no test needs to change. A successful build confirms every call site was updated.